When one record updates several binary input channels at once, the decoded sample times are wrong. If one channel's timestamp has to be nudged to stay unique, that nudged time carries over to the binary channels processed after it. Each binary channel should keep its own sample times, so that events on one input do not shift the timestamps of another.

In the binary-sample loop, the record's `dateTime` goes by ref into `FixDateTimeForNewSample(ch.Number, ref dateTime)`. That helper probably moves the time forward when the channel already has a sample at that instant. Because the shared variable itself changes, every later binary channel in the same loop starts from the moved time rather than the record's time. The fix is to copy `dateTime` into a local `sampleTime` for each channel, pass that by ref, and assign it to the sample. Resetting `dateTime` after the call is the other option, but it is easier to get wrong, and the local copy matches how the value is used. The same pattern exists in both the Multilogger and ULogger codecs, so both get the fix.

The test for this codec adds a second binary channel, "Window", next to the first one. The record holds two events at T0+60 for the first input. The first channel should end up with T0, T0+60 and T0+60.1. The second should end up with only T0 and T0+60, so the first channel's bump must not leak into it. The Multilogger tests check the same thing with their own record format.